Two tests in the handoff-linking suite build exactly the same scenario: they open the master project linker, mark Backend as giver and Release as receiver of handoff code H1, and run the link handoffs command. One checks that the giver is linked before the receiver, and the other checks that the giver's finish date is copied into the default date copy field. I want a single test that covers both outcomes in one run. That removes the duplicated setup, runs the expensive linking only once, and shows that copying dates does not disturb link order.

Right now LinkHandoffsLinksTheGiverBeforeTheReceiverOfTheSameCode opens the MasterProjectLinkerViewModel through BehindTheCheck with "OpenSSIDialogView". It sets the handoff code and the giver or receiver flag on Backend and Release, then executes LinkHandoffsCommand inside Answering. After the finally block it asserts that Release's Predecessors ends with ",7". LinkHandoffsWithCopyHandoffDatesCopiesTheFinishIntoTheDefaultDateCopyField repeats that setup line for line. Its only differences are that it records Backend's Finish first, sets LinkOptions.CopyHandoffDates to true before executing, and checks that the date copy field parses back to that finish.

I plan to fold the second test into the first and delete it. Keeping both and pulling the shared arrangement into a helper is the other obvious option. It still drives the linker twice, though, and the split hides the case I care about. The ordering test currently runs with CopyHandoffDates left at whatever it was before. Running it with the option on checks that date copying and predecessor ordering hold together. Folding in the assertion is also simpler than adding a helper for two callers.

The details come straight from the removed test. I read Backend's finish before the try block so the value reflects the state before linking. I set CopyHandoffDates after the fields are assigned and before the command runs. The date assertion has to stay inside the try because vm is scoped there, and it reads DateCopyField from vm.Linker.LinkOptions rather than hard-coding a field. The finally block still removes the tool from VSTOToolsOpen, and the ",7" predecessor assertion stays after it, unchanged.

The combined test then pins down two things. The giver's finish lands in the default date copy field as a parseable date equal to the original finish, and Release still ends up with predecessor 7. One thing still needs a look. Turning CopyHandoffDates on might leave state behind for later tests, if the linker options outlive this view model. The old separate test had the same exposure, so the merge probably does not make it worse.